Two small tidy-ups are wanted in the game data manager. The build routine copies `_file_path` into a throwaway local before using it, which adds noise. The doc comment on the singleton field also calls it the document's instance rather than the game data manager's, which misleads readers.

Right now the build method fetches the `GDSBase` for the data type and returns early if it is null. It then copies `_file_path` into a local `path`, and uses `path` for `AssetLoader.Load` and for both `print` messages, on success and on an unknown asset. The local is never reassigned, so it adds nothing. I'll use `_file_path` directly in all three places. The log text, the `IsError` branch and the unconditional `AssetLoader.Delete` of the handle stay as they are, so behaviour is identical. The existing comment about releasing the handle still applies.

Separately, the Japanese comment on `sm_inctance` says "document's singleton instance". That reads like it was carried over from another class. I'll reword it to say this is the game data management singleton. I'm leaving the misspelled field name alone, because renaming it would touch every accessor such as `IsLoadingGameData`.

Nothing here changes behaviour, so no new test is needed. At most, a test could check that a bad path still logs "unknown asset" with that path and still releases the handle.